When a client player backs its own tractor onto a trailer the host spawned, couples, drives, gets out and back in, and finally releases, nothing checks the whole flow end to end. The trailer pose the client streams to the host also runs below the intended 20 Hz, so the host sees the trailer less often than it should while the rig turns. I want the client to send exactly 20 poses per second while it holds a claimed trailer, and a multiplayer test that follows the full claim, couple, stream, hand-back, reclaim and release sequence on both screens.

StreamClaimedPoses returns at once on the host or when there are no local claims. It also returns while Time.realtimeSinceStartup is still before nextPoseSendAt. When a send goes out, the next one is scheduled as now plus 0.05 seconds. The comment calls this "~20 Hz", and the tilde is the problem. The method only runs once per frame, so each send fires a little after it was due. Measuring the next deadline from when the send actually ran adds that lateness every time. The period rounds up to a whole number of frames, probably three frames instead of two and a half, and the real rate settles well under 20 Hz.

The fix is to schedule from the previous deadline instead of from the moment of sending. After a send, nextPoseSendAt advances by 0.05, so the lateness of one frame is made up on the next. That alone would go wrong after a long stall, or on the very first send when the deadline is still far in the past: the client would fire a burst of back-to-back poses to catch up. So if now is more than one period past the deadline, I first reset the deadline to now and then add the period. That costs at most one skipped slot after a hitch and never floods the host. I considered a frame counter, but it would tie the rate to the frame rate. Moving the send into a fixed-step update would touch more than this one method. The deadline arithmetic is the smallest change, and the comment can then honestly say 20 Hz.

For the test I want one multiplayer script that covers the whole sequence. The host spawns the tractor and the car hauler, the client joins, takes the tractor and backs onto trailer 3. It then drives turning for 100 frames, brakes, exits, reactivates and presses H to release. Both sides must log the claim. The pair GUID the client logs when it captures the pair must match the one the host logs when it records and relays the coupling.

Within the 100-frame driving window, the test should count exactly 40 poses sent by the client and 40 received by the host. That is 20 Hz for 2 s, and it only holds with the new scheduling. The host must also report that the trailer is held to tractor 2 on its screen. The trailer position the client reports and the one the host draws, read after "Headboard shown", should differ by less than 0.3 in x and z combined, and x should be past 0.3 so the turn actually moved it.

The test must also show that the host's own move of the claimed trailer does not reach the claiming client. The client's second state of trailer 3 should still sit on the far side of the trailer's first position from the host's target, and it should still be paired to entity 2. Exiting must hand the trailer back with the joint kept on the host. Getting back in must produce a second claim on the host. The release must be attributed to player 4, and both tractor and trailer must read SmartFifthPairedEntityId = -1 on both screens afterwards.

The test file needs System.Text.RegularExpressions for the match and count checks. It also relies on helpers on Host (After, State with an occurrence index and side prefix, Position), and I still need to check whether those exist or must be added. The client's exit handling and its reclaim on reactivation probably need checking in the other files too, so the hand-back and second-claim messages come out exactly as the test expects.